The UI-only scene managers (Main, Map, Select, Dress, Photo) each repeat the same setup. Each one claims the UI scene element and wires every sprite ID button under the UI root to its click and press handlers. On cleanup, each one unwires them again. The copies drift: Select also takes inactive buttons and the others don't. I want this behaviour held in one place, so a new UI scene can't forget the unhooking and a per-scene difference is stated on purpose.

Right now the Dress manager derives from GameSceneManagerBase. It overrides InitSceneElementTypes to OR in SceneElementType.UI. In InitUI it walks mUiRootTrans.GetComponentsInChildren<GameUISpriteIDButton>() and subscribes OnSpriteButtonClicked and OnSpriteButtonPressed. CleanUI does the reverse before clearing mCategoryButtons and mIconButtons. Main, Map and Photo carry the same code word for word, and Select differs only by passing true to include inactive buttons. Five copies means five places where subscribe and unsubscribe could get out of step.

I'll put an abstract intermediate class between GameSceneManagerBase and these scenes. It owns the UI element flag and the subscribe/unsubscribe pair. The button query goes behind a virtual method, so Select can override it to include inactive objects, since its name popup may start hidden. A helper on the old base would still leave five call sites to keep paired, so I'm not doing that.

For Dress, the only thing left in InitUI is the colour-bar lookup, plus the button-list clearing in CleanUI. Both still call base, so the wiring happens first on init and the unwiring happens after the lists are cleared. Order matters here: the unsubscribe query has to return the same buttons the subscribe query did. The Dress hierarchy should probably stay unchanged while the scene is up, but I still need to check that.

A test should confirm each derived scene gets one callback per click, and none after CleanUI. For Select, it should also confirm that buttons in the hidden popup respond once the popup is shown.